The type converter for DSCaptureDialogs holds the converted value in a local named `mp`. The name says nothing about what the variable holds. I want it to have a descriptive name so the converter reads clearly and matches the naming cleanup going on in the sibling wrapper and converter code.

When asked for an InstanceDescriptor for an Ixvotix.AudioLab.DSCaptureDialogs value, the converter casts the value to a local called `mp`. It then looks up the constructor that takes a single int and passes `mp.AsInt()` as the only argument. As the existing comment says, only the flag bits are serialized. The handle, name and accessors are left out. The name `mp` is unclear and does not fit the type, so I'll rename it to `dialogs`. This follows the sibling Speakers converter, where `valL` becomes `speakers`, and the native wrappers, where `propstrval`/`str1` become `stringHandle`/`name`.

This is a rename of a local only. The cast, the constructor lookup and the AsInt argument stay exactly as they are, so serialization output shouldn't change. The only other place that needs updating is the AsInt call site in the same method. No new test is needed. At most, an existing round-trip test should confirm that the same integer argument is still emitted.